The live stage has no single path for sending a finished normal live's result to the server. The computed result should go to the right result API, a successful answer should lead to the result scene, and a server error should end the live the same way retiring does, not leave the player stuck.

Today the manager builds its result parameters with createResultParam and has onResultReceived<T>, which packs the unit members, scoreManager and the response into a LiveStageResultLoadParameter for the result scene. Nothing ties the two together for the normal result, and there is more than one result API, all deriving from ResLiveStageResult. So I'm writing one generic sender constrained to ResLiveStageResult. That fits how the related scenes are set up: song select, guest select and unit select each pick their API by type parameter too. It makes a request through ApiClient.Instance.MakeRequest<T>, hooks onResultReceived on success and starts request.Connect as a coroutine.

Losing a result to a dropped connection is costly, so I set DoRetry, which asks the player and sends again. A real server error shows its popup and then raises OnError. In that handler I call DeleteSession and MoveScene(Scene.None), the same way out as retiring. A ResourceUpdate error now goes to the Download scene and does not raise OnError, so my handler won't run for it. A test should check that success reaches onResultReceived and that an error clears the session and moves to Scene.None.